When the winlogon hook reports end-user experience timing data, such as how long credential authentication took, that data has to reach the EUEM relay for the same session so the measurement gets recorded. There is no test today that shows this forwarding works, so a regression could drop these timings without anyone noticing.

Only a test changes here, so I am pinning down behaviour and not altering production code. The existing test in this file registers the winlogon notification message type, delivers it through PipeRead.Deliver and unregisters it in a finally block. I follow that same pattern for PICA_MSG_VC_SEND_EUEM_DATA_REQ with an MsgEuemData prototype. To watch what the relay receives, I subclass EuemRelayServerConn, build it on the CommunicationChannelsFacade singleton, and override WriteMessage to capture the message rather than send it anywhere. This assumes WriteMessage is virtual, which I still need to check. Capturing the message lets me look at what would go onto the pipe.

The relay first identifies itself with MsgClientIdentity for session 8. Then a WinlogonHookServerConn, built on a fresh facade, receives MsgEuemData for session 8 with CredentialAuthenticationDuration and a value of 1500. The hook probably finds the relay through shared state such as the singleton, so the test relies on that lookup. I assert that the relay gets an MsgEuemRecordInfo whose InfoType matches the one sent and whose Info is the string "1500". That pins down both the routing by session and the conversion of the number to text.